The shoelace leaves Dewey in a broken state. After a right-click takes the lace in, or after a loss, the hinge to the lace can stay on. A shot still in flight can re-attach it later. After falling into the acid, Dewey keeps being pushed along. The maximum shoot length is not respected: a throw should stop once it reaches its limit and hang from the last fragment. Throws aimed downward also come out at the wrong angle. Retracting and losing should fully detach Dewey and stop him, and long throws should end at the limit.

In the controller, right-click and EndGame both reset the shoelace and clear the shoelaceOut flags. Neither disables myHingeJoint or stops the shooting coroutine. So if a throw is still extending, its loop runs on, and at the end it turns the hinge back on with the last fragment. EndGame also leaves applyRock set, so the rocking force probably keeps acting after the lose panel is shown. I'll make both paths disable the hinge and call StopAllCoroutines, and have EndGame clear applyRock. Since a reset can leave lastFragment empty, the final connectedBody assignment gets a null-conditional.

The length cap is wrong for two reasons. totalDistance grows by the distance to the mark on every frame, not only when fragments are added. So it overcounts, because that distance keeps growing until it passes a fragment length. And when the cap is hit, the else branch attaches the hinge but never breaks, so the loop keeps moving the lace toward endPoint. I'll count distance only inside the fragment branch and break once the hinge is attached. For direction, Vector3.Angle is always unsigned, so a target below Dewey mirrors upward. I'll negate the angle when the direction's y is negative. I prefer that to reworking the rotation with atan2, because it keeps the existing structure.

In the tests, the hinge is fetched as a local inside one fact. I want it as a property, so Lost can also require that the hinge is off. The retract test should start a second throw and right-click again, so a coroutine is still live at retract time. It then asserts the lace is home and the hinge is disabled. The acid test should read Dewey's x velocity, wait 0.2 more, and expect it unchanged, which shows nothing keeps pushing him. The long-throw fact can reuse the throw: raise shootSpeed to 10, set maxShootLength to 3, retract, throw at (3, 3), and check the lace stopped short. That means 8 children and a position below 4.5, per the comment about stopping at 3.2 units.

Program's status line reads the hinge's connectedBody name, which could be null now, so it needs simplifying to just the enabled flag. Camera.main also needs a look, since it is now set directly in Build. The stale header comment in the test file can go.